The project's code still sits in its own `Global.OBTAZA` namespace, apart from the `HPR6` code it relies on. Qualified names, imports and one parameter type still point at `OBTAZA`. The code should live directly under the project's root namespace, so those references resolve consistently with the rest of the project.

This module, bssTORLALIN, is wrapped in `Namespace Global.OBTAZA`. Its `bausteine2Anwartschaft` parameter is typed as `OBTAZA.cache`. Sibling files change in the same way. They drop the same wrapper, `OBTAZA.PrAllg` and `OBTAZA.bssATZ` imports become `HPR6.…`, and `OBTAZA.fluktuation` becomes `HPR6.fluktuation`. So the type moves into the root namespace. I remove the wrapper and its closing `End Namespace` here, and I refer to `cache` unqualified rather than rewriting it as another fully qualified name. After the move it probably resolves from the same root namespace.

The move only compiles if it is done together across the project. Any leftover `Imports OBTAZA…` or `OBTAZA.`-qualified reference will break, so I still need to search for them. I also have to check that `cache` doesn't clash with another type of that name after unwrapping. Friend visibility and the module's members stay as they are. The test I rely on is a clean build. Beyond that, I should run a call through `bausteine2Anwartschaft` with a populated cache and confirm it returns the same collection as before.